Several small faults in this RichTextBox editor get in the way. The DEBUG toolbar button overwrites the open document with a sample and writes it to a fixed C:/Temp path that may not exist. A message box with a raw number pops up while bold formatting is applied. After redisplay the caret lands one character past where it was. The save dialog's text filter reads "*txt" instead of "*.txt".

Right now, after DisplayEditText, the caret code sets SelectionStart to SelectionNow and SelectionLength to 0, then moves SelectionStart to SelectionNow + 1. That last step shifts the caret one place to the right on every redisplay, so I drop it and keep the caret where it was. In the bolding code, the IndexOfAny result for "}" (searched from the caret, -1 when none follows) goes to MessageBox.Show. That is leftover tracing that interrupts the user on each pass. I send it to Console.WriteLine so it stays out of the way without changing the -1 check. The filter string in sFD1 is a typo, and the same filter in the Footy editor needs the identical "*.txt" fix.

_DEBUG_Click assigns the sample RTF directly to TextBox1.Rtf, which destroys whatever the user was editing, and then saves to a hard-coded C:/Temp path. I could keep using TextBox1 and restore its Rtf afterwards, but a throwaway RichTextBox is simpler and never touches the document. I load the sample there, save it with Path.Combine(Path.GetTempPath(), "test.rtf"), and dispose it. The first MessageBox showing TextBox1.Rtf stays, so a test has to dismiss that dialog. The test should delete the temp file first, click _DEBUG, check that the file contains "world!", and check that the box text is unchanged.